The generated binding helpers for ribbon controls, such as the toggle button's CheckState helpers and the matching list button, spinner and text box helpers, name their local bindings object `t`. Every method repeats this one-letter name, and so do the doc comments that explain the failure cases. Code and comments that talk about "t is null" are hard to follow. I want the local to carry a descriptive name in every helper, with the comments updated to match, so the code reads clearly when someone maintains or reviews it. Behaviour must not change.

Each helper for the toggle button starts the same way. It reads `o.Bindings`, casts it to `RibbonToggleButtonBindings` with `as`, and stores the result in a local called `t`. `TryGetCheckState` and `TrySetCheckState` go through `RibbonItemBindings.GetValue` or `SetValue` only when `t` and `t.CheckStateBinding` are both non-null. `GetCheckStateBinding` otherwise builds a fallback `Binding` whose source is the control and whose path is "CheckState". `SetCheckStateBinding` calls `CreateBindings` when `t` is null. `HasCheckStateBinding` returns false when either part is missing. None of this is wrong. The issue is that `t` tells the reader nothing, and the summary comment on `SetCheckStateBinding` mentions `t` by name, so a reader has to map a letter back to a concept.

I'm renaming the local to `bindings` everywhere in this file and in the sibling helper files for list button, spinner and text box, because they follow the same pattern. The name says what the object is: the control's bindings object, already cast to the specific bindings type. I considered something more specific like `toggleBindings`. It would make every line longer for no gain, since each method only ever holds one bindings object. There is also no clash with the existing local `binding` in the fallback branch of `GetCheckStateBinding`. That one is the singular `Binding` instance and the new name is plural, which reads naturally.

The sibling files use a direct cast, not `as`, so a bindings object of another type throws there. This file returns false or builds a fallback instead. It's tempting to make them consistent while I'm touching every line. That would change what callers see, though, so I'm leaving both kinds of cast exactly as they are and renaming only. The same goes for the unchecked `(bool?)` cast in `TryGetCheckState` and the null dereference in `SetCheckStateBinding` when `CreateBindings` returns another type. Their behaviour should get its own look later, not be folded into a naming pass.

The doc comments need care. The `SetCheckStateBinding` summary says that when `CreateBindings` returns another type, `t` is null and the assignment throws. That sentence has to say `bindings` now, or it points at a variable that no longer exists. I'll check the other summaries and inline comments in the sibling files for the same kind of reference. The text box helper has inline comments about the direct cast and about reading through the binding; they don't name the local, so they should stand as written.

Beyond these helpers, I'll grep the project for any remaining `t` locals in the same generated pattern, such as the spinner's `Value` helpers further down that file, so the rename is complete rather than partial. Since these are locals, no caller outside the methods can depend on the name, and public signatures stay identical.

For tests, the point is to show that nothing moved. Tests should cover several cases: bindings absent, bindings of the expected type with and without the specific binding set, and for this file, bindings of another type where `as` yields null. They should check that each Try method returns the same boolean and value, that `GetCheckStateBinding` still hands back a fallback with the control as source and "CheckState" as path, and that `SetCheckStateBinding` stores the binding on a freshly created object. Existing tests should pass without edits.